When a new revision of a circuit diagram or report is written out and the write fails, whether it throws or just reports failure, the caller still gets the new file name back as if it succeeded. Failures should yield an empty name so callers can detect them.

Both copy routines, one for `sourceCD` and one for `sourceReport`, set the revision text and then call `Write(destFile)` inside a try block. The return value of `Write` is ignored, and the catch block is empty. So whatever `newFileName` held before the write is what the method ends up with, even when the write returned false or threw. A caller cannot tell that no file was produced. Judging by the `if` I'm about to put around it, `Write` returns a bool.

I'll handle the two failure paths separately. If `Write` returns false, I clear `newFileName` to `string.Empty`. In the catch block I clear it too. That keeps the existing signature and matches a sentinel the callers can check, rather than rethrowing, which would change behaviour for everyone upstream. The finally block stays as it is. Callers probably need a look to make sure they treat an empty name as failure. Tests should cover a `Write` that returns false and a `Write` that throws, and expect an empty name in both cases for each routine.